The island test classes each carry their own copy of the same small helpers. One reads a numeric field from a "show" dump. The other equips an item from the bag into a slot. IslandRules duplicates the field reader and reaches into IslandTests for the equip helper, so one test class now depends on another test class's internals. I want these common steps available wherever a test already has its play session, with one definition for each. The tests should read more naturally, and the helpers should not drift apart over time.

Today IslandTests and IslandRules each declare a private static Field(Play, name, field). Both copies do the same thing: they call play.Read with the pattern field + "=(-?[\d.]+)" and parse the capture with float.Parse under CultureInfo.InvariantCulture. IslandTests also exposes an internal static Hold(Play, item, slot = "OffHandSlot"). That helper runs "tap Bag", drags the item's slot into the target slot, taps Close and waits 1. IslandRules calls it as IslandTests.Hold(play, …). BuildPreviewSnapsWhereEachPieceMayStand even wraps it in a local function, Hold(item), just to avoid repeating the play argument.

Both helpers operate only on a Play instance and use nothing but Play's own Read, Run and Slot. So the natural home for them is Play itself, beside Walk, Slot and Read. I'm adding instance methods Field(name, field) and Hold(item, slot = "OffHandSlot") to Play, with the bodies unchanged. Play needs CultureInfo for the invariant parse. I still need to check that System.Globalization is already imported there, or add it.

I considered a shared static helper class or extension methods. A static class would still need play passed explicitly at every call site. Extension methods would work, but they split Play's vocabulary across two places when I own Play anyway. Plain instance methods keep discovery simple. They also let me delete the local Hold wrapper and the cross-class reference entirely.

The behaviour must not shift. The default slot stays "OffHandSlot" and the 1-second wait after closing the bag stays. The regex keeps allowing a leading minus and decimals, and the parse stays invariant so a machine locale with comma decimals doesn't break the tests. Explicit "WeaponSlot" arguments must carry over exactly. I'm rewriting every call site mechanically: Field(play, X, Y) becomes play.Field(X, Y), and Hold(play, …) or IslandTests.Hold(play, …) becomes play.Hold(…). In IslandRules the System.Globalization using becomes unused once Field moves out, so I'm dropping it. In IslandTests I should check whether anything else there still needs that using before removing it. Distance stays in IslandTests because it doesn't involve Play.

While I'm in the test project, BannerTests has a blocking wait loop. It calls GetStringAsync(...).Wait(), catches AggregateException, and uses Thread.Sleep. I'm making the test async Task: it awaits the call, catches HttpRequestException, and uses Task.Delay(100). The 50-attempt bound stays. The usings change from System.Threading to System.Threading.Tasks.

No new tests are needed, since this is a refactor. The existing suites are the check. MeleeHitsNeedTheRightToolAndReach should still see resHealth 100 on Tree and Ore after off-tool hits, Deer currHp unchanged at 100, and Boar at 75. The gathering test's resCount decrement and the build preview's green and red states depend on Hold equipping into the right slot, so they pin both the default and the explicit slot argument. If any assertion changes outcome, the move altered behaviour.